The product has no configured address for the ZalbeRa web service, so it cannot check for updates, report server information or submit error reports. The service address should be an application-wide setting with a sensible local default, and overridable through configuration without recompiling.

The settings class currently carries application-scoped values such as SingeltonServiceStartStopTimeout, a TimeSpan defaulting to "00:01:00". There is no entry for the web service address. A client factory built on a ChannelFactory over BasicHttpBinding needs a URI to open against, and hard-coding one in the factory would force a rebuild for every deployment. So I am adding a read-only, application-scoped string setting called ZalbeRaServiceEndpoint, defaulting to http://localhost:8793/ZalbeRa/ZalbeRaService. It follows the same attribute pattern as the timeout setting. Application scope suits it because the endpoint is per-installation and not per-user.

The setting is a plain string, so a malformed value only fails when the factory's Uri constructor runs. That failure happens at factory creation, not at startup. The matching settings designer entry and the app.config default probably need updating as well, so the two stay in sync. A test should pin down that the default value reads back and parses as an absolute URI. It should also check that a factory built from it reports that address through its Endpoint property.